The MarkdownViewer web bindings no longer line up with the VM value API that the rest of the web standard library now uses. They still read the receiver through `AsInstance`, return `Value.Nil` and build strings with `Value.String`. Sibling controls such as Canvas, TagField and PDFViewer use `AsObject`, `Value.NothingValue` and `Value.Str`. I want MarkdownViewer brought onto the same API so the web runtime builds as one piece. Script-visible behaviour must stay exactly as it is: setters and void methods return Nothing, the text accessors return strings, and events fire as before.

Every MarkdownViewer binding in this file is a lambda of the form `(_, args)`. It treats `args[0]` as the control instance and `args[1]` as any assigned value. It reaches the instance through `args[0].AsInstance` and hands that to `session.GetOrCreateState`, `GetData`, `EnsureMarkdownViewer`, `FireEvent` and the `Current*` text helpers. Setters and void methods end with `Value.Nil`. The text properties and methods (`PlainText`, `HTML`, `HTMLDocument`, `SelectedText` and the matching methods) wrap their result in `Value.String`. The scroll getters already use `Value.Int`.

The other web bindings now write `Value.NothingValue` for the empty result, `Value.Str` for strings, and `AsObject` to read the receiver out of a `Value`. This file still uses the older names. Those names are probably gone from `Value`, and if so the file will not compile. Even if some survive as aliases, this file would be the odd one out among the controls.

The layout of the arguments is not the problem here. Canvas and TagField are moving from reading the receiver through `vm.CurrentCallException!.Instance` or a separate receiver parameter to indexing `call[0]` / `args[0]`. MarkdownViewer already takes the receiver from `args[0]` and the value from `args[1]`, so no index shifts. That makes the job a name-for-name substitution rather than a rewrite of each callback. The other route the code suggests is to add `Nil`, `String` and `AsInstance` back onto `Value` as forwarding members. I reject that: it keeps two spellings of the same thing alive, and every other control has already dropped the old ones.

The one point worth checking is types. `GetOrCreateState`, `GetData`, `EnsureMarkdownViewer`, `FireEvent`, `CurrentPlainText`, `CurrentHtml` and `CurrentHtmlDocument` all need to accept whatever `AsObject` returns. The Canvas code passes `args[0].AsObject` straight to `session.RequestRefresh` and calls `LookupField` on it. Elsewhere it casts `args[1].AsObject` to `TelsarenObject`, which suggests `AsObject` may not always be that type. I still need to confirm the helpers' parameter types, and possibly adjust the private helpers' signatures lower in this partial class. `Value.Int` for `ScrollX` and `ScrollY` stays as it is, and so do `RequireString`, `RequireBool`, `RequireInt` and `FromVm`. The loop over `ThemeColourProperties` also keeps its per-iteration capture of `name`, and the getters built in it change only their receiver access.

None of the logic moves. The `MarkdownStyleName` setter still stores the value, increments revisions and queues a Restyle even when the name is unsupported, and then fires `RenderFailed` with the same message. The `ScrollX` setter still passes the current `ScrollY` back in, and the reverse holds for `ScrollY`. The `ResetColourOverrides` method still clears only the theme colour flags, leaving BackgroundColour and SelectionColour alone. `SetSections` still keeps only Title and Markdown. The constructor still initialises the state as "MarkdownViewer". I will check that nothing else in the partial class, or any other file using these helpers, still refers to the old names.

Tests should pin down the observable contract rather than the spelling. Constructing a viewer should create state tagged as a MarkdownViewer. Setting MarkdownText, AllowRawHTML, the scroll axes, or calling Clear, Refresh, ScrollToTop, SelectAll, ClearSelection or CopySelectedText should yield Nothing to the script. PlainText, HTML, HTMLDocument and SelectedText, as properties and as methods where both exist, should return strings. Setting ScrollX should leave ScrollY unchanged. An unsupported MarkdownStyleName should raise RenderFailed while still queuing a Restyle. A palette colour getter should return the stored property after it is set.